The management-code picker on the A190 journal screen is set up as the accounting-division (KaikeiKubun) code set, not the management code set. So it looks up and labels the wrong master. It should behave like the management pickers on the other journal screens.

In the designer setup for A190, CodeSetMgr gets CodeSetType KaikeiKubun. Everything else about the control fits a management-code entry: AllowNoSpecify, AutoLabelText, zero-fill to length 3, and alphanumeric filtering. So only the type is wrong. The control then probably resolves codes and labels against the accounting-division master, and users see wrong names or fail validation for real management codes. The same mismatch shows up on CodeSetMgr in several sibling screens: FixedLabel, H, MG, two Japanese-named members, and MgrWithFilterByAccSetting. Those are being set to Mgr together with this one, so I'm using plain Mgr here too and not the filtered variant.

I'm leaving the fill, filter and label settings alone. A test should check that CodeSetMgr on A190 reports Mgr and that a known management code resolves to its label. I still need to look at whether any A190 code-behind relies on KaikeiKubun behaviour.